When a paid expense claim has taxed lines and is exported to the voucher XML, the tax lines (进项税金) carry the customer's code but not the customer's name. The customer's DealerID therefore comes out without its Name on those lines. The exported voucher should name the customer on the tax lines just as it does on the expense lines they come from, so the import gets complete customer details.

In the voucher-building code, each taxed detail row produces a tax detail row. The code copies SubjectCode from the line's TaxSubjectCode, and it copies UserName and CustomerCode straight over. CustomerCaption is never copied, so the tax row has a customer code but an empty caption. When the XML is written, the DealerID on that tax line probably gets no Name. The fix is to copy CustomerCaption the same way as CustomerCode. I prefer that to looking the name up again from the code at write time, because the detail row already has the caption, and it keeps the two rows consistent. I should still check whether other fields written under DealerID need the same copy.

For the test I will use claim FY20260007. I take it to be a paid claim with taxed lines and customer 示例客户, but I need to confirm that in the test data. The test opens the export form, fills all three voucher start numbers, points txtXMLPath at a temp file, and answers OK to the dialog. Then it loads the XML, deletes the file, and asserts exactly two VoucherDtl nodes whose Resume mentions 进项税金 and exactly two DealerID nodes named 示例客户. The second count pins down that the name lands on the tax lines and not only on the expense line.